The purchase tests cover the sales pages, but two flows that lead users toward a purchase or an event have no tests at all. The first is the free user's Math report, which asks for a parent's birth year, picks a step from the configured age range and sends that step with the Math order. The second is the holiday popup after a finished part, which should appear at most once a day. A regression in either would go unnoticed. Both need end-to-end coverage in the existing test class, using the same world and fake server as the other purchase tests.

The test class already builds a `World`, signs a user in and drives screens until a scene loads. The existing sales-page test ends by checking `sourceMHBL` once the MHBL scene is active. Neither the Math free-user gate nor the holiday popup is covered. I am writing two facts in the same style and changing no production code.

For the gate I set `rangeVerifyAgeFreeUserMathNew` to "20-45" so I know where the boundary is. I also make sure `jalnenixMathConfig` exists, because the popup writes `sourceToMathMHBL` into it. The gate belongs to the Math scene, so I load `SCENE_MATH_1` and wait for it. I then build what that scene would normally hold. That means a `WaitingCycle` spinner whose `load` is its own object, the Math `EventDispatcher`, and a `MathManager` whose `canvasPopup` and private `freeUserGateMHBL` prefab I set. The prefab is a `FreeUserMathGate` under an inactive parent so it does not wake early. It gets an `InputField` and four year texts. Calling `OnMoveMHBL` on `ReportPopupForFreeUserMath` should put a gate instance under the popup canvas and set the source to `reportMathFree`. The gate probably uses up the first spinner, so I add a second one before typing. I enter the year digit by digit through `ChooseNumber` and wait for `SCENE_MATH_MHBL_FREE_USER`.

The edge that matters is inside versus outside the range. Age 50 is outside and should leave `verifyStep` at `NAME`. Age 30 is inside and should give `MONTH`. I run the gate twice, with the outside case first, so the second run shows the step really changes rather than keeping a stale value. The years come from `DateTime.Now.Year - age`, so the test does not depend on the date. I avoid the exact bounds 20 and 45 because I am not sure whether the check includes them. That deserves its own look rather than being fixed by this test.

Next comes the order. I open `RegisterVipMathManager` and keep its `PanelPopupSuccess` hidden. I attach a `RegisterFreeUserMathNewPopup` to it, fill in name, phone and address, and call `OnRegister`. Then I wait for the success panel. I count orders before and take the single new one. Its route should end in the last segment of `API_BUY_PACKAGE_MATH`. Its fields should carry the form values, step "6" and the user id. Step 6 is what the gate's `MONTH` result maps to for the server, per the case the comment describes. After success I check that `REGISTER_MATH_SUCCESS_1_THREAD` is YES and that `verifyStep` is reset to 0. I also check that the user's `VipDays` stays 0, since placing an order should not grant anything by itself.

For the holiday popup I put the Tet 2025 event config into the API config and give the profile a `TetEvent2024` sticker record. I add the IxtaNix dispatcher. The `TetEventPopupMenu` prefab gets `_objNewDay` and `_objLearnPart`. I wire it into `HomeUIManager` as `_holidayEventPopup` and read back `_canvasPopup`. I post `HOME_LOADING_PROFILE_SUCCESS` first, because the home screen probably only reacts to the holiday event once the profile is loaded. A local helper posts `HOME_SHOW_COMPLETED_PART_HOLIDAY` and counts popups under the canvas.

The test should pin down the following. The first post shows one popup, with the learn-part object active. After `OnClose`, a second post the same day shows none. Setting `KEY_COMPLETED_A_PART` to yesterday in "ddMMyyyy" shows it again. Writing the day key directly keeps the test from depending on the real clock rolling over.